Assigning a pregnancy's weight in kilograms the same value it already shows (for example, when a form writes back unchanged fields) quietly changes the stored pound value. The pre-pregnancy weight and weight gained should stay exactly as entered unless the user actually enters a different kilogram value.

Weights on the pregnancy entity are stored in pounds in PrePregnancy and WeightGained. PrePregnancyKg and WeightGainedKg are views over them. Their getters convert with 1 / LbsPerKg, and their setters always convert the incoming kilograms back with LbsPerKg. The kilogram figure probably comes out rounded, since 150 lb reads as 68.0 kg. Writing that same figure back then yields a slightly different pound value, so an untouched field drifts. Binding under Mono writes every bound value whether or not it changed, which makes this happen on ordinary saves. The binding layer is getting its own guard, but any caller can still hit the entity.

So each setter first compares the incoming value with what the getter currently returns. It converts and stores only when they differ, using Nullable.Equals. This also covers Nothing: assigning Nothing while a value exists still clears it. I compare in kilograms, not after converting to pounds, because the round trip is exactly where the mismatch comes from. A test should set 150 lb, assign back the 68.0 kg it reports, and check that the weight is still 150. It should also check that a different kilogram value still updates the pounds.